The test fixture for seeding sales stores each item's unit price in PriceSoldWithDiscount and leaves PriceSold unset. Reports and totals read those fields as a unit price and a line total, so tests built on this fixture give misleading results. Each seeded sale item should carry both its unit price and its discounted line total, consistent with how real sales are stored.

The Sale helper in the test builds each SaleItem from a product, quantity and price tuple. Today it sets ProductId, Quantity and PriceSoldWithDiscount to the unit price i.Price, and never sets PriceSold. The sale's ValueFinalSaleWithDiscount, however, is the sum of Quantity times Price. So the header treats the discounted value as a total, while each item holds a per-unit figure. Queries that add up PriceSoldWithDiscount per item, or read PriceSold as the unit price, probably disagree with the header. For example, sale1 sells 2 of arroz at 25, so the header total is 50 but the item says 25.

I will set PriceSold to i.Price and PriceSoldWithDiscount to i.Quantity * i.Price. The items then sum to the header total. I am not changing the header formula instead, because it already matches the item-total meaning. Since the fixture has no discount, the discounted total equals the undiscounted one. No other files are changing, so I still need to check that the code that reads these fields uses PriceSoldWithDiscount as a line total. I also need to check that the expected values in the assertions change with it. A test should show that per-product revenue for sale1 comes out as 50, not 25.